The car colour menu script is hard to read. Its colour-loading code uses meaningless variable names for the red, green and blue channels. The save routine fetches the same material colour three times into separately named copies. The class declares an empty constructor that does nothing, and the touch handler spells out namespaces and wraps its condition in extra parentheses. I want this tidied so the intent is obvious at a glance. Saving, loading and touch behaviour, including the stored preference keys and value format, must stay exactly as they are so existing saves keep working.

The script loads the car colour by parsing three PlayerPrefs strings, "cor_carro_principal_R", "_G" and "_B", each defaulting to "1". It builds a Color from them, stores it in Principal.corPrincipal and sets "_Color" on the carro material. The parsed values sit in variables named num, num2 and num3, which say nothing about which channel they hold. I will call them r, g and b so they match the Color constructor arguments.

On save, the code calls this.carro.GetColor("_Color") three times and takes one channel from each result through intermediate strings. Nothing changes the material between those calls, so one read gives the same values. I will read the colour once and pass color.r, color.g and color.b, each turned to a string, straight into PlayerPrefs.SetString. The keys, the saving of nome_principal, and the culture-dependent ToString and float.Parse pairing all stay the same. That keeps text already saved on a machine readable by the load path. Changing the number format is a different concern, and changing it here would risk breaking existing saves.

The explicit public parameterless constructor is empty. C# already supplies the same constructor implicitly, and Unity creates MonoBehaviours itself, so removing it changes nothing. In the touch handler, UnityEngine.Input and UnityEngine.Camera can be shortened to Input and Camera. The method already uses Camera and Touch unqualified as types, so the UnityEngine namespace is clearly in scope. I still need to check that no other type named Input is visible in this file, so the shorter name does not bind to the wrong thing. The double parentheses around the touchCount check are redundant. The touch logic itself, the ScreenPointToRay call and the Physics.Raycast, stay untouched.

No other code needs to change. A test should pin down the save and load round trip. After setting a known colour on the material and saving, the three keys must hold the same channel strings as before, and loading must restore that colour into Principal.corPrincipal and the material. With no saved keys, loading should still give white. Pressing Return should still call clickOk, and touch raycasting should behave as it does today.